Unlocking or incrementing a Google Play achievement crashes with a null reference when the achievement list hasn't loaded or the id isn't known locally. Instead of throwing, these calls should still go through and send the unlock or increment.

Today AddAchivment and the increment method both call GooglePlayManager.instance.GetAchievement(id) and read .state straight away. The comment admits GetAchievement isn't null-checked. If the achievement data hasn't been fetched yet, or the id from TextManager's "@"+name lookup has no match, the result is null. The exception then stops the method before the unlock or increment is sent. The reveal step exists only because hidden achievements need revealing before they unlock, so the unlock itself matters more than the reveal.

I'll fetch the achievement once into a local and reveal only when it is non-null and STATE_HIDDEN. Otherwise I fall through to the existing unlock or increment. Returning early on null would silently drop progress, so I won't do that. The rest of each method should stay as it is. A test should mock GetAchievement to return null and check that no exception is thrown and the unlock still runs. It should also check that a hidden achievement still gets RevealAchivment called first.